The helper that checks whether a collection is null or empty is called `CollectionUtil.E7o`. The name says nothing, so every caller has to look it up or rely on a nearby comment to understand a branch. Callers should use a name that states the check, and behaviour should stay exactly as it is.

In this file, `CollectionUtil.E7o` is used twice. The first use decides whether port candidate matches exist before entrance direction handling. The second throws "Did not find a next cell for the line segment" when the list comes back empty. Other files use the same helper in many places, sometimes with an explicit type argument and sometimes inferred. One comment elsewhere even mentions it by name. The opaque name is the whole problem. I'll rename it to `IsNullOrEmpty`, which matches the .NET convention that `string.IsNullOrEmpty` set. I won't add a wrapper and keep the old name, because that would leave two spellings of one check.

Semantics must not change. Both call sites here keep their negation and their throw exactly as before. Some callers test for null before the call, and that redundancy can stay. One file already has a private `IsNullOrEmpty(IList<Label>)` that calls the helper. Its call has to stay qualified with `CollectionUtil`, otherwise it would call itself. The definition and every caller need updating, including callers with the `W3.` prefix and the comment that quotes the name. Tests should pin down that null and empty lists return true and that a non-empty list returns false.